The localization system misbehaves in three ways. A system enabled with fromPrefs never loads its languages, so it cannot switch to the one it names. Asking for a language that no pair defines, by code or by id, either crashes or saves and applies a bogus current language. And each new subscriber to the languages-init event re-fires every earlier listener with the newcomer's keys. Unknown languages should change and save nothing, and each subscriber should get only its own keys.

In OnEnable the code calls InitLang only when fromPrefs is false. Otherwise it jumps straight to ChangeLocalizationFromOpt(localizationName). InitLang probably fills localizationPairs, so with fromPrefs set the lookup finds nothing and the switch fails. I'll call InitLang every time, then apply the prefs language when fromPrefs is true. That way both paths start from loaded pairs.

Both change paths need a guard for a language with no matching pair. ChangeLocalizationFromOpt dereferences calcPair.id even when the loop found nothing. It should return early instead. ChangeLocalization is worse, because it assigns localizationName and calls LocalizationFile.SaveCurrent before searching the pairs. An unknown id therefore gets written to storage, sets currentLocalization, and passes a null pair into UpdateLocalization. I'll search first and return on a miss, and only then assign, save, update and raise OnChangeLanguage. Reordering the steps is better than undoing the side effects afterwards.

In Subscribe, when OnLanguagesInit is already non-null, it invokes the whole multicast delegate with Keys, so every earlier listener hears about the newcomer's keys. The fix is to invoke just the Action being added, then attach it as before.

The test should cover each case. Calling ChangeLocalizationFromOpt("xx") and ChangeLocalization("Language.xx") leaves LocalizationHost.Current and GetLocalizationName() unchanged. A late subscriber receives exactly its own keys while an earlier listener's key count stays put. A system activated with fromPrefs and localizationName "en" ends up at index 0 with the name "Language.en".